Three utility problems need fixing. Currency segments 12, 13 and 14 lose their price locator when prices are converted. Afternoon timestamps convert to seconds as if they were morning times. Log entries written from several threads at once can go missing. Each should behave correctly, and tests should cover each case.

In the iNetNet utility, the segment switch in the price conversion code keeps the locator only for a fixed set of segment IDs, such as 1024, 2048, 11, 7003, 7004 and 7001. Segments 12, 13 and 14 fall outside that set, so a currency price like "12345" with locator "10000" does not come back as "1.2345". I am adding those three cases to the same group rather than making a separate branch, because they should behave exactly like 11. ConvertToSecondswithTime formats the date with "hh", the 12-hour clock. That turns 13:00 into 01:00, and re-parsing it gives the wrong number of seconds. Switching to "HH" fixes that. The test compares "01/01/1980 13:00:00" against 46800, which assumes the baseline date is the 1980 epoch. That is probably true, but I should confirm it.

LogWriter opens the day's file directly with no locking, so concurrent callers collide and entries are lost. The simplest fix is to mark WriteLog and WriteServiceLog as synchronized. These methods are static, so that locks on the type. A private lock object would be a cleaner choice, but the attribute is less intrusive. The test runs 200 parallel writes with a unique tag and counts the matches in the day's file. It opens the file with shared read/write access so that it does not itself contend with the writers.